In the script notifier data object's Update method, a local variable holding the script notifier ID is misspelled as "Notfier". It reads as a typo, makes searching for the identifier harder, and sits oddly beside the correctly spelled iNotifierID. The name should be spelled correctly, with no change in behaviour.

Update declares two local ints, iNotifierID and iScriptNotfierID, both starting at zero. When the script row is not deleted, the second is filled from the "script_notifier_id" column of the first row of SCRIPT_TABLE. That value is then written into each detached include row through SetInteger before the row is added to SCRIPT_INCLUDES_TABLE. The only problem is the missing "i" in the name. It breaks the naming pattern set by iNotifierID and the column name, and anyone grepping for "ScriptNotifierID" misses it.

The fix is to rename the local to iScriptNotifierID at its declaration, its assignment and its use in SetInteger. The variable is local to Update, so nothing outside the method can refer to it. The compiler will catch any occurrence I miss. Logic, column names and the deleted/detached conditions stay as they are, so no behavioural test is needed. The existing include-insert path should still pass once the build succeeds.